Dragging a logo file from the logo strip onto a grid row does not work properly. The image goes into a single generic logo cell at full size, and a drop does not even seem to be accepted when the source only offers a copy. The drop should set the home or the guest team's logo, whichever side it lands on, as stamps already do. The logo should be stored at icon size along with its file path.

Right now the drop handler writes `new Bitmap(filePath)` straight into `Cells["colLogo"]`. That cell doesn't tell home from guest, and it keeps the full-size bitmap, which holds the file open. The path never gets recorded, so whatever `ReWriteLines()` builds probably can't recover which file was used. `dgv_DragOver` also sets `DragDropEffects.Move` for everything. The logo strip only offers Copy, so Windows probably refuses the drop, which would explain why nothing seems to happen. I'll make DragOver return Move for a `DataGridViewRow`, Copy for string data, and None for anything else. That keeps row reordering working.

For the drop itself I'll follow the stamp convention. I hit-test the client point: a column index left of `colSep` means Home, anything else means Guest. I store the path in `col{Side}Path` and put a 32×32 `ResizeImage` copy into `col{Side}Logo`, with the source bitmap in a `using` so the file is released. One edge case: a hit test outside any column gives -1, which counts as Home. I still need to check that `colHomePath`, `colGuestPath`, `colHomeLogo` and `colGuestLogo` exist. Tests should cover drops on each side of the separator, a row drag still moving, and the source file being deletable after a drop.